Many UI tests that drive confirmation prompts answer "Yes" the same way. Each one writes its own copy of a lambda that searches the dialog for a button whose text, with ampersands stripped, reads "Yes", and clicks it. Most of these also carry their own one-line private helper to click the button and return true, named Click, Press or Yes depending on the file. These copies have drifted in shape. The billing view tests are among them. I want one shared way to answer Yes to a dialog that every test uses, so the behaviour stays the same everywhere and the duplication goes away.

Right now the billing tests pass a closure to LedgerEditChargeTests.ClosingDialogs in two places: the "Place Charge on Hold" menu action and the "Bill to Patient" menu action. Both closures search ViewParts.Descendants for a Button whose Text, with "&" removed, equals "Yes". If one is found they call a private static Click(Button), which calls PerformClick and returns true. If none is found the pattern match fails and the closure returns false. The same logic appears in several other test files in slightly different forms. One uses an inline block with a null check, one uses Where/Select/FirstOrDefault, and one chooses between Yes(yes) and a fallback answer with a ternary.

I want a single static helper on ViewParts, PressYes, taking the dialog form and returning bool. A method group can then be passed straight to ClosingDialogs, and callers that need more logic can compose it. The ERN test becomes "PressYes(dialog) || answer(dialog)", and the user-manager test becomes "dialog.Text == "New User" && PressYes(dialog)". The contract has to match the old closures exactly. It strips ampersands before comparing, clicks the first matching button, returns true only when it clicked, and returns false when the dialog has no Yes button, so the fallback callers still reach their own handling. With PressYes in use, the per-file Click, Press and Yes helpers have no callers left, so each one goes in the same edit. Otherwise they linger as dead code.

The helper has to be added to ViewParts itself, and every test that hand-rolls the Yes lookup needs switching over, including any in files I haven't touched yet. A test should pin down that a dialog with a "&Yes" button is clicked and reports true. It should also check that a dialog without one is left alone and reports false, so the fallback paths keep working.